The store screen ignores the device Back key (Escape). The only way out is tapping the on-screen Back button. Pressing Back or Escape on the store should return the player to whichever screen opened it, the same as tapping Back. This matters on Android, where players expect the hardware Back key to work.

Today InAppSceneScript leaves only through BackButton_ClickListener. That listener is attached to sceneSwitcher.Backbutton's TouchDown_Click_Event, and OnDisable detaches it and restores the button's earlier visibility (backShown). Nothing reads the keyboard, so Escape, which Unity reports for Android's Back key, does nothing on this screen. I want Escape to follow exactly the same path as a tap, so the return-to-caller logic lives in one place. The simplest way is to poll Input.GetKeyUp(KeyCode.Escape) in Update and call BackButton_ClickListener(null). I'll check that the listener never uses sender, so passing null is fine. Using key-up rather than key-down probably keeps the release from also reaching the next screen.

RegionSelectionScript gets the same handling, but it skips Escape while the tutorial is enabled. I'll check whether the store can be opened during the tutorial before deciding it needs no such guard. The tests should open the store from the loadout, release Escape, and assert that Loadout is shown and Store is not. A second Escape should then act on the loadout screen. The tutorial flow should also be covered: after Escape it stays on Regions and the tutorial tag is unchanged.